Saving and reloading scan groups through the binary serializer fails wherever WPF is not available, such as a test run of the data layer. The group data class should serialize and deserialize without WPF being present, so that group, move, undo and save/load behaviour can be checked in plain automated tests.

Right now UpdateColorAfterEdit takes a System.Windows.Window as its owner parameter and hands it straight to ColorPickerWindow.Owner. The binary formatter reads every method signature of this class when it serializes or deserializes it. That means the WPF Window type has to resolve even though serialization never calls this method. Where WPF is missing, the save or load fails. The new scan-group tests make this concrete: they build a DataGroupsCollection, call Serialize, and load it back through Serializer.DeSerializeObject.

The smallest fix is to declare owner as object and cast it back to System.Windows.Window at the spot where the picker is created. A comment should explain why the parameter is typed loosely, so nobody tightens it again. I could move the colour-picker logic out of the data class, but that would change every caller. With the object parameter, callers that pass a Window still compile unchanged. The catch is that passing anything other than a Window now fails at runtime instead of at compile time. Other members of the class that mention WPF types may need the same check. The test should pin down that serializing and deserializing the collection works and preserves names, files, group IDs and the current group ID.